Three network routines give wrong answers or hang. The shortest-path lengths go wrong when the matrix uses NaN on its diagonal, as the class comment allows. When maximum flow has to push flow back along an arc it has already used, it updates the wrong arc and reports a bad flow. Critical-path timing reports a loop in some graphs that have none, such as a ladder of nine vertices, and never returns when a loop leads to the destination but cannot be reached from the source. All three should give correct results.

In the shortest-path setup, newLen[j] is seeded straight from _g[src,j], so the source itself starts at the diagonal value. With a NaN diagonal the source counts as unreached, and every length built on it is poisoned. The source must start at 0 whatever the diagonal holds. Putting 0 in that one seed is simpler than asking callers to normalise the matrix. A test should use a NaN-diagonal matrix where 0→2→1 (length 3) beats the direct 0→1 (length 4), and check both the lengths and the road.

In GetMaxFlow, a step where cur was reached backward writes f1-d[t] to the pair (j0,cur). But the arc that carries the flow is cur→j0. Directed SetEdgeWeight matches the exact order, so the step writes the wrong pair. The arc that should give flow back keeps it. I will lower flow.WeightOfEdge(cur,j0) by d[t] on the (cur,j0) pair instead of reusing f1, which belongs to the other direction. The test network makes the second path reroute the unit on 3→1. It should check a maximum flow of 2 and a flow of 0 left on 3→1.

StartTime pushes each vertex to the front of the stack, which makes the traversal depth-first. Each time a vertex's time is raised, its successors are revisited. On a ladder where each i leads to i+1 and i+2, the number of pops grows with the number of routes. The pass can then run past the count that is meant to detect loops, and a graph with no loop is reported as having one. Adding to the back makes the traversal a queue. The late-time pass has no counter at all, so a loop among vertices that lead to dest spins forever. I will give that pass the same ApexCount*ApexCount budget and return false when it is used up. The tests are the nine-vertex ladder, expecting early[8] of 8 and eight key edges, and the unreachable 1↔2 loop, run under a timeout and expecting false.